Asking for the count of e-claim denials of a bill that still have to be generated (remittance number, bill number, date range) does not give a usable number, so resubmission screens cannot show how many denials are pending. The count should cover only denials not yet generated. The theatre surgery-name lookups for a booking and for a request have the same kind of problem and should return the joined names.

The denial count query in EclaimResubmissionDAL builds its SQL step by step: filters, an optional mh_code filter taken from the session's hoCode, and then it always appends "order by Billno". The query probably returns one aggregated row (the test reads a strcount column), so ordering by a column that is neither grouped nor aggregated is at best pointless and on a strict database probably an error. I'll drop the ordering rather than add a GROUP BY, because callers expect a single count row. The two TheaterDAL surgery-name queries have the same flaw: they aggregate with listagg or XMLAGG but still end with ORDER BY TBC_PRIMARY or PRC_PRIMARY. The order of names that matters is set inside the listagg, so the outer ORDER BY does nothing and can go.

The new test in EclaimResubmissionBLLTests should pin down the result, not only that no error occurs. It seeds three denials on remittance 4 for bill '01015', in March 2024, with status and savestatus 'Y'. Two have genstatus NULL and one has 'Y'. Calling GetEclaimdenialCount with Remno "4", Billno "5" and the March range should give 2, so rows already generated are left out. How Billno "5" matches '01015' still needs a look in the BLL.